The booking interface code is cluttered with redundant conversions and casts. Decimal thresholds and zeros are written as Convert.ToDecimal calls on double values. Year checks wrap an Int16 conversion in a needless int cast. Strings are converted to strings again, and temporary variables have opaque names like xx. Behaviour must stay exactly the same, but the code should read plainly so that future changes to these booking rules are less error-prone.

In this file the February end-date logic calls IsLeapYear with an explicit (int) cast around System.Convert.ToInt16 of the selected year. It does this once for d2 and once for dateMaxThisYear. Int16 widens implicitly to int, so the cast does nothing. I drop it and leave the ToInt16 call and the "februar" check untouched, so a non-leap year still forces the end to 28 February. I keep the existing conversion and parsing as they are rather than reworking how the year is read. This is a readability pass, not a behaviour change, and any bounds or culture handling is out of scope.

The same cleanup runs across the other files. Convert.ToDecimal(0.05), (0.04), (0.01) and (1.50) become the literals 0.05m, 0.04m, 0.01m and 1.50m. Convert.ToDecimal(0) becomes 0m. The xx temporary becomes ustString, and s.ToString() on a string becomes just s. The double-to-decimal conversions give the same values as the literals, so the comparisons keep their meaning, inclusive where they use <=. Existing tests around the small-amount thresholds and the February 2023 versus 2024 end dates should pass unchanged. A test pinning 28.02.2023 for a non-leap year would be worth adding if it is missing.